A big win during a PK tournament spin shows nothing today. The server reports it through PK_SPIN_EX's big_win_info (20 times the total bet), but the share-win window never opens after the spin, as it should. Players lose the big-win celebration and the chance to share it.

In the test suite, a PK room is reached through PkLobbyRoom and the round is started with ClickJoinRoomAndSelectRoundOneBtn. After that, spins go through the PK_SPIN_EX path. The server's reply carries big_win_info, but the client probably never reads it on this path, so no BigWinMessage is created. The fix should probably reuse whatever already opens the big-win window for ordinary spins. Building a separate popup only for PK would mean two copies of the same window. The handler for the PK spin result then has to parse big_win_info and open the window after the spin finishes, and I need to check how that handler orders things at the end of a spin.

For the test, I'll set the "dalverexDayOfTheDead" strips so that every payline lands three 7s. That should be enough for a big win. I'll spin until a BigWinMessage appears, and put the log in the failure message. Then I'll assert that its m_BigWinSp sprite is "bigwin", which pins the tier, not just the fact that a window opened. The fake server probably needs to fill in big_win_info for PK spins at the 20-times threshold.